The crew competition task button tints its bounds with the engine's Colorize helper under Ixtarex.Engine.UI.Flash.Filters. Other UI code, such as the end-race popup and the car upgrade widget, is moving its tint calls to the UserInterface.Utilities Colorize. This button should follow so all UI code tints the same way. It should keep the same colours: base grey, green for the player's active task, and light blue when an avatar is shown. Its unused using directives should also be dropped so the file stays tidy.

Today the task button's refresh first resets bounds to grey 0x838383 so a tint from a previous task does not stick. If _data.IsMyActiveTask is set it tints green 0x48974F. If an avatar is set and SlotIndex is -1 it tints 0xA0C3FF, which replaces the active-task tint. All three calls go through the fully qualified Ixtarex.Engine.UI.Flash.Filters.Colorize.Tint. Other UI files are moving to UserInterface.Utilities.Colorize.Tint, and this file should match them.

I'll keep the fully qualified form and change only the namespace prefix. I won't add a using. A bare Colorize could be ambiguous if another imported namespace also defines one, and the full name keeps the choice explicit. The arguments stay the same: the uint colour and alpha 1f. The order of the calls stays the same too, so the reset-then-override logic is unchanged. This assumes the utility's Tint accepts the same signature and alpha semantics. I still need to check that before relying on it, especially that the final call fully replaces an earlier tint rather than stacking on it. I'm also removing the using directives for Game.Logic.GameDataManager, Game.RemoteFeaturesManager and UserInterface.Common. Nothing in this file probably needs them, so the compiler is the check.

A test or manual pass should cover three cases: a plain task staying grey, an active task showing green, and an avatar overriding to light blue when SlotIndex is -1. It should also reuse one button across tasks to confirm the grey reset still clears a stale tint.